Plugin-listing checks (supported instruments, connection types per instrument, device listing) sit inside an instrument download test, while the core test uses its own throwaway serial connection. Move plugin-enumeration coverage into the core test so each test checks one concern and shares the same fixtures.

Right now the instrument test in BettaInstrumentTests sets up TestMeter and LineConnection, initialises the core, and then asserts on SupportedInstruments, SupportedConnectionTypes for "TestMeter" and for "Other", and the port name from ConnectionListDevices("Line"). Only after that does it get to storage status and ExpectDownloads. Those listing assertions have nothing to do with downloading. Meanwhile BettaCoreTests defines a private SerialConnection just to check that the core lists plugins, and it asserts that SupportedInstruments is empty, so the instrument-to-connection mapping never gets exercised there.

I'll take the listing assertions out of the instrument test so it only covers the download flow. CoreListsThePluginsItIsGiven will then initialise with TestMeter and LineConnection and take over those checks, including the unknown-instrument case and the empty "USB" listing. That lets me drop SerialConnection instead of keeping two fake connections around. One edge case is that TestMeter is constructed with a null connection there, so I should probably check that its constructor tolerates null. The core test will use Assert.Single on the Line device listing rather than pinning the exact port name.